The challenger status code has needless noise that makes it harder to read and maintain. The save loop assigns each challenger's status back to the value it was just checked to hold. The "unlock next challenger" path computes the next index in two steps. Tidy this up so the logic reads plainly, with no change to what gets saved or which challenger unlocks.

In the save loop, each branch tests challengerData[i].challengerstat against defeated, invincible or firstTimeWin. It then writes that same enum value back into the field before calling saveDataInDevice with "1", "0" or "2". Writing back the value just compared is a no-op, so I can drop those three writes. The comparisons and the saved strings stay exactly as they are. A status that matches none of the three branches is still not saved, as before.

In the first-time-win handling, the next index starts as _iselectedChallengerIndex and then gets 1 added on a separate line. I'll fold that into one initialisation of _iselectedChallengerIndex + 1. Everything after it stays put: the selected challenger is marked defeated, "1" is saved, and the i < challengerData.Length bound check runs. Nothing elsewhere should need to change, since behaviour is identical. A test should confirm that each status still saves the same string under "challengerData.challengerstat" plus its index. It should also confirm that winning against the last challenger does not go past the end of the array.